The help balloon is placed in the wrong spot. Callers pass the point to Show in screen coordinates, but the balloon is drawn as though the point were relative to the owner window. It lands offset by the window's screen position, often away from the thing it describes. It should appear exactly at the given screen point.

Right now WinBalloonHelp.Show hands x and y straight to toolTip.Show along with owner. ToolTip.Show treats those values as client coordinates of the window it is given, but our callers work in screen coordinates. The result is that the balloon is pushed away by however far the owner's client area sits from the screen origin. I could make every caller convert the point before calling, but the contract belongs in one place. So I'm converting inside Show and stating in the class summary that the point is in screen coordinates.

The owner may not be a Control, so I cast with `as` and call PointToClient only when the cast succeeds. Otherwise I pass the point through unchanged, as the code does today. Caption and content still fall back to empty strings, and Timeout still applies as it did. A test should show that a balloon asked for at a given screen point appears there even when the owner sits away from the screen origin. Whether any caller already passes client coordinates still needs checking.